GUIPlayerName keeps its editing state in an auto-property with a private setter. The project is moving classes like this, and the online tasks, to explicit m_-prefixed backing fields. This class should follow that convention while IsEditing behaves and reads exactly as it does now.

Today IsEditing is an auto-property with a private setter. OnClick sets it to true, StopEditing sets it to false and writes m_typedName into OnlineManager.Instance.PlayerName, OnInput only appends text while it is true, and Update picks between the typed name with a "|" cursor and the stored player name. I'm adding a private bool m_isEditing that starts false, and IsEditing becomes a getter that returns it. Inside the class I read and write the field directly so nothing depends on the property. The other option, keeping the auto-property, would leave this class out of line with OnlineTask_LinkAccount, which moves to m_account and m_resultPlayer in the same pass.

Outside callers see the same read-only IsEditing, so nothing that uses it should need to change. The default of false matches the auto-property's. A test should check that clicking starts editing with an empty name, typed text shows with the cursor, input is ignored when not editing, and StopEditing saves the name.